The test session harness leaves a temp game-data directory behind after every test. Its boot sequence is written out twice, once in the constructor and once in the restart path. Several test classes each carry their own helper to look up the local account's team on the server. I want each test to clean up after itself and the repeated code collapsed, so the suite stays tidy as it grows.

Today the GameSession constructor builds a unique temp path for GAME_DATA_DIR, starts the GameServer, then runs Loop.Reset, SIntro.GoIntro, Loop.Reset again and Program.Boot. Restart repeats that same sequence after disconnecting clients. Dispose stops the server and resets the loop but never removes the data directory, so every session leaves a folder in the temp path. The path only lives in a constructor local, so I need to keep it in a field for Dispose to use. The delete should be guarded by an existence check, since a test may never have written anything there, and it must be recursive. It should run last, after Server.Stop, so nothing still has files open. I'll move the four-step boot into one private Boot method that both the constructor and Restart call, so the two paths can't drift apart.

ClubTests, SocialTests and LeagueTests each define a static TeamOf or MyTeam helper that calls FindAccount("local1").team. A Team property on the session replaces those, and I'll update the callers. The property reads live each time, so tests that replace the account's team still see the current value. HomeTests' separate sign-in test gets folded into the home test as a club-name assertion.